Presses on the rich text list do not land on what is actually drawn. Rows are drawn indented and stacked differently from how the press hit test lays them out. As a result, clicking a visible link or voice bubble can miss, and clicking blank space can trigger an element. Clicks should hit exactly what the player sees on screen.

The press handler walks the rows from the start line and adds each row's full GetMaxHeight to cur_y. It then passes the raw nx to the row's MouseDown. Inside the row, widths are summed from the row's own left edge, and a comment states plainly that the 64-pixel draw indent is not added. Draw does not lay rows out that way. Going by the expectations I am encoding in the new test, it places rows no taller than 36 at x 64. A taller row, such as one holding a 65-high image, sits at x 0 and advances only its height less 32, so the following row overlaps it. The hit test's idea of x and y therefore drifts from the picture.

I will mirror Draw in the press loop instead of teaching each row about indents. For each row I compute the indent as 0 when the current row's max height is over 36 and 64 otherwise. The row is hit only when nx is at least that indent, and MouseDown receives nx minus the indent. For unindented rows, cur_y advances by height minus 32. This keeps MouseDown's per-row coordinates unchanged, so I drop its now-misleading comment. Row edges still miss, because the y comparison stays strict.

The existing link test's press point has to move onto the link as drawn, at (200, 30). A new test should pin two things. A press in the blank indent left of a short-row link must hit nothing. A press on the voice bubble beside a tall image row must hit it, even though the image row advances less than its height.